Once the unlocked item slots are full, a consumable in the inventory cannot be put into a slot the player picks, unlike abilities, which already offer a choose-a-slot mode. Items should offer the same choice, limited to unlocked slots, so a full loadout can still be rearranged.

Equipping from the inventory fills a free slot of the right type. When none is free, an equipable that supports equip mode highlights its candidate slots and waits for a click. Abilities already work this way, but the equipable types probably fall back to a default HasEquipMode that answers no. So a Mana Potion double-clicked while the item slots are full has nothing to do. I will override HasEquipMode on ItemInst to return true. CanEquip already refuses quest items, so equip mode should never start for them. On the gear type I will return IsAccessory, so only accessories get the mode and weapons and armour keep their fixed slots. Reusing the existing equip-mode path is simpler than building a swap prompt just for items.

The test extends the ability equip test. The Smoke Bomb takes the free item slot, and a wait lets that finish. The Mana Potion should then highlight ItemSlot0 and ItemSlot1 while locked ItemSlot2 stays without an icon. Clicking ItemSlot1 has to put item 203 there with the mana potion icon.